The print document builder has fallen behind the substance and environment model and produces wrong output in two places. The chart for each hazardous zone takes its emission and dilution grades and ventilation availabilities from whichever emission source was last set, not from the zone's own source. The block that repeats once per opening never sets the current opening, so per-opening fields inside it show stale or empty values, and no rule separates the repetitions. Each zone chart and each opening block should describe its own element, and the builder should work with the current model.

The composer walks template placeholders and appends text from a few "current" objects: ambienteCorrente, sostanzePericolosaCorrente, sorgenteEmissioneCorrente, zonaPericolosaCorrente and aperturaCorrente. For the environment and substance placeholders it reads Descrizione, TipoAmbienteTxt, Composizione, Uel, Gruppo, ClasseTemp and Cas. The model no longer has these under those names. The substance now exposes Formula, UelPercentuale, GruppoGas, ClasseTemperatura and NumeroCas, and the environment exposes DescrizioneAmbiente and a TipoAmbiente enum with no ready-made text property. I map each placeholder to the matching member. For {AMBIENTE.TIPO} I pass the enum through EnumStringConverter.GetEnumDescription, which gives the readable label and not the raw enum name. {APERTURA.AMBIENTE_VALLE} reads the downstream environment's description, so it switches to DescrizioneAmbiente as well. The Applicazione.Sostanze.Interface import is probably no longer needed once these members come from the concrete types, and I drop it. The class becomes partial so related composition code can live beside it.

The first behaviour bug is in the zone chart. The code calls GetZone3135 with the grades from sorgenteEmissioneCorrente and the availabilities from that source's Ambiente.Ventilazione. That field holds the last source set by {SORGENTI_DI_EMISSIONE}, which need not be the source that produced the zone. A document with several sources therefore draws every chart with the last source's parameters. Each zone carries its own SorgenteEmissione, so I read everything from zonaPericolosaCorrente.SorgenteEmissione. I could instead set sorgenteEmissioneCorrente before composing the zone block, but that still depends on placeholder order and changes shared state for other placeholders. Reading the zone's own source makes the chart depend only on the zone.

The second bug is in {APERTURE}. The loop runs once per element of Documento.Aperture and calls ComponiBlocco(variable), but it never assigns aperturaCorrente. Any {APERTURA.*} placeholder inside the block reads whatever was there before, or throws if nothing was. separator starts empty and becomes Helper.RTF_HORIZONTAL_RULE after the first pass, but it is never appended, so the repetitions run together. I set aperturaCorrente to the loop element and append separator before each block, which is what {APERTURA} already does. That gives a rule between blocks and none before the first. With no openings, nothing is written, and allowEmptyString is already true for that case.

Some edge cases. If a zone has no SorgenteEmissione, or the source has no Ambiente or Ventilazione, the new code throws just as a null residual ventilation does. The existing comment says that throw leaves the chart out, so the surrounding code probably catches it, but I want to confirm that it does not abort the whole document. InitImageDictionary still runs before GetZone3135. For UEL, I need to check that UelPercentuale uses the same unit the template labels expect, since the name suggests a percentage.

Other code still needs a look. Any other place that reads the old substance or environment members, or that reads sorgenteEmissioneCorrente to describe a zone, should be checked in the same way. Templates do not change, because the placeholder strings stay the same.

A test should build a document with two sources in environments with different ventilation and one zone per source. It should check that each zone's chart gets its own source's grades and availabilities. A second case with two openings should check that {APERTURE} yields two blocks, each with that opening's values, with exactly one horizontal rule between them and none before the first. Simple checks on {AMBIENTE.TIPO} and the renamed substance fields should confirm the readable text appears.